The palette grid control (and the other colour-customize controls) misbehaves under Mono. Clicking a cell selects the wrong one, and mapping cells to pixels gives wrong positions, because the device/world coordinate conversion does nothing there. Resizing can also fail while the control is still being constructed, because Mono scales it during initialisation before its graphics exist. Cell hit-testing, drawing positions and resizing should work the same on Mono as on .NET.

MapCellPosToPoint and MapPointToCellPos call transformedGrfx.TransformPoints with World/Device coordinate spaces to convert between cell coordinates and pixels. libgdiplus does not implement that call, so on Mono the points come back unchanged. Under the grid's scaling transform, that means every click is taken as the cell whose index equals its pixel coordinates, and cell rectangles are drawn in the wrong place. The world matrix already holds the mapping. For world-to-device I can take transformedGrfx.Transform and apply its TransformPoints. For device-to-world I invert a copy first. The Transform getter returns a new Matrix, so I dispose it with a using block and don't touch the graphics' own state. The row offset by topVisibleRow and the Math.Floor rounding stay as they are. The hue bar, SB matrix and expanded colour list use the same API, so they get the same treatment.

PaletteView_Resize calls InitializeTransformForPaletteGrid(transformedGrfx) and Redraw. Under Mono, autoscaling inside InitializeComponent raises Resize before the constructor has created transformedGrfx. I return early when it is null, since the constructor sets the transform itself afterwards. A test should confirm that mapping a cell to a point and back gives the same row and column, including for rows below topVisibleRow. It should also check that constructing the control under scaling does not throw.